The knowledge item editor refers to UpdateType and GroupDisplayType values that the enums do not define, so it cannot build. It should use the real values, so that a hand-typed core statement stays manual and unbound groups of the item appear in the knowledge organizer.

Right now a core statement typed by hand is marked with UpdateType.OnlyManually. Unbound groups of _workingKnowledgeItem get GroupDisplayType.InTextAndTextWithBrackets. Neither name matches the members other code uses, which are Manual and Automatic for UpdateType, and All, KnowledgeOrganizer and ReferenceEditor for GroupDisplayType. Code elsewhere is being moved onto those same members. A similar knowledge item editor loop over unbound groups sets KnowledgeOrganizer, so I use that here too and do not invent a new mapping. For the manual case, Manual is the direct equivalent, as the short-title dialogs use. A nearby comment still mentions the in-text-with-brackets type and probably needs a look.

Bound groups are skipped by the !g.IsBound filter and keep their display type. A test should check three things. Typing a core statement sets CoreStatementUpdateType to Manual and stores the editor text. Every unbound group ends up as KnowledgeOrganizer. Bound groups are left unchanged.